When adding a movie, the details dialog is opened from the background worker thread instead of the UI thread and has no owner, so it can misbehave or the main window can be used while it is open. Launching the external editor also never releases its process object.

Right now the add work handler builds the details form, sets Mode to DetailsForm.DetailsMode.Add and NewMovie, and calls frm.ShowDialog() directly. Because this handler sets e.Result, it probably runs as a BackgroundWorker's DoWork, which means the dialog runs its own message loop on a worker thread. That is a cross-thread use of Windows Forms. The main window is not disabled, so a second add could start. I will run the call through this.Invoke, using a Func<DialogResult> that calls frm.ShowDialog(this). That puts the dialog on the UI thread and makes the main window its owner.

I could move the dialog into the completion handler instead, but the worker needs the DialogResult to decide whether e.Result is imMovie or null. Invoke blocks the worker until the dialog closes, which keeps that flow unchanged. I still need to check where frm is constructed, because its handle must not be created on the worker thread. Separately, procEditor is started with UseShellExecute and then dropped. Nothing waits on it, so I dispose it right after Start. The editor keeps running, since disposing only releases our handle. A test should pin down that a non-OK result still yields a null Result, so nothing is saved.